The density correction calculation accepts a to compressibility (Z factor) of zero even though that value is a divisor in its formula. A zero should be rejected as an input error, so that the result is marked invalid and no meaningless output is produced.

The density correction input's Validate raises errors for only two values, a zero from pressure and a zero to temperature, on the grounds that each is a divisor. A missing ZfactorTo only adds a MissingInputCalcWarning. The to compressibility also divides in the formula, yet a zero slips through validation. I'll add a check for ZfactorTo == 0 that adds a CalcError, following the pattern of the existing divisor checks. The message string goes through ResMgr, with a fallback text. A null ZfactorTo stays a warning, and this check only fires for an actual zero. I'll also update the summary comment so it lists compressibility with the other divisors.

A test should build the calc with the same units as its neighbouring tests and set a to Z factor of 0m, keeping the other inputs sensible. After Calculate, it should assert that output.Info.IsValid is false.